The data migration classes have local variable names that don't match what they hold. In the log notifier migration, the rows read from LOGNOTIFIERDESTINATION sit in a variable named after measurement templates. The rule table uses a bare generic name. Similar copy-paste leftovers appear across other migrations. Readers are misled about which table each loop handles, and that makes review and maintenance harder. The names should describe the data they hold. Migration behaviour must not change.

In this migration's Migrate method, there are two blocks. One reads all rows of LOGNOTIFIERRULE into selectExisting. The other reads LOGNOTIFIERDESTINATION into selectExistingMeasurementTemplates. Each block then inserts every row into the same table on the new master connection inside the given transaction. The second name has probably been carried over from a measurement template migration, and it says nothing true about the destinations. The first name is vague next to it. I'll rename them to selectExistingRules and selectExistingDestinations and leave the SQL, parameters and loop bodies untouched. Renaming is the whole fix. Adding comments to explain the wrong names would only keep the confusion alive.

The same kind of stale naming shows up in the search engine, usage, favorite, printer-grouping and printer job migrations. I'm renaming those in the same pass so the migrator reads consistently throughout. Each variable is local to its method, and C# resolves these at compile time, so a clean build confirms that every reference was updated. There is no runtime surface to test beyond that. Running the existing migration path, if there is one, should give the same row counts in LOGNOTIFIERRULE and LOGNOTIFIERDESTINATION as before. That check confirms that the same number of rows is still migrated.